The preset list view, and many other places in the controller, fetch their localized text through a helper whose name does not say what it does. Calls like `AIMController.DialogType.ReplacePlugin(2608)` read as if they replace a plugin, while they really return a display string for a numeric ID. A sibling accessor, `DialogType.GetViewLabel`, does the same job under a different name, and the image holder has an equally unclear name. We want one clearly named way to look up UI strings by ID, used consistently across the codebase, with no change in behaviour.

In this list view every piece of user-facing text comes from `AIMController.DialogType.ReplacePlugin(int)`. That covers the context menu captions for open, connect, disconnect, create and delete. It covers the three column headers added in `Create()`, the key passed to `FindItem` and `ColumnIndex`, and the caption, body fragments and title of the error and confirmation message boxes. The method takes an integer and hands back a string. It is a table lookup, but its name suggests nothing of the kind. Elsewhere the same lookup goes by `DialogType.GetViewLabel`, so one concept currently has two names. Anyone reading `ReplacePlugin(7740) + _api.Error.Code + ReplacePlugin(7753)` has to know the convention already to see that these are message fragments.

I plan to give the lookup one descriptive home, `AIMController.StringTable.Get(int)`, and point every call site at it. That includes the call sites that use `GetViewLabel`. I considered keeping `DialogType` and adding a well-named alias next to it. That would leave two or three spellings in circulation, and the unclear names would keep spreading into new code, so I'll go with one rename applied everywhere. The numeric IDs stay exactly as they are. Only the accessor changes, so each caption, header and message should resolve to the same text as before.

The main thing to get right here is that the strings double as identifiers. Each menu item's `Name` is set to its `Text`. `EnableMenuItems` then indexes `_csMenu.Items` by the looked-up string for IDs 428, 443, 9064 and 28362. Columns are added with the same looked-up string as both key and header. `FillItem`, `FindItem` and the connect, disconnect and delete handlers find the id column through `ColumnIndex` on the string for 2323. If any one of these sites ended up with a different ID, or a different lookup, from its partner, the indexer would return null or the column lookup would miss at runtime. Nothing at compile time would catch it. So I'll treat the rename as strictly mechanical and keep every ID paired exactly as it is now. The bold "open" item is never indexed by name in `EnableMenuItems`, and that stays as it is.

Other files have to move at the same time, or the build breaks once `DialogType` no longer has these members. These include the CSV export form, where the save dialog strings, the field separator and the quoting in `FormatField` all go through the lookup, and the preset editing form, which uses `GetViewLabel`. While I'm in those files, I'll rename the resource accessor holding the green, red and orange dot images from `GroupResolver` to `Icons`, which says what it holds. I'll also drop the unused `DialogResult result`/`res` locals around `ShowDialog` and `MessageBoxEx.Show`, since they are never read. The places in the device list view that use hard-coded English strings and literal column keys such as "ID" are not part of this task. I'll leave them alone.

I still need to check that nothing outside these files, such as designer code or reflection-based lookups, refers to the old member names by string.

For testing, I want the results to match the old ones exactly. `StringTable.Get(n)` should return the same string the old accessor returned for every ID these views use. Building the preset list view should produce a context menu whose items can all be found by name in `EnableMenuItems` without a null reference. `Create()` should yield three columns whose keys `ColumnIndex` resolves. Filling an item from a `Preset` and updating it through `FindItem` on the id column should land on the same row.